The hot-spot list selector enum names its main list `MainSpots`, while its sibling is `BackSpots` and the field behind it is `_spots`. The naming is inconsistent and reads oddly at call sites. I want the main list value to be called `Spots` everywhere, with switching and clearing behaving exactly as before.

Right now `SwitchTo` and `ClearSpots` both compare the incoming `HotSpotListType` against `MainSpots` to pick `_spots`, and against `BackSpots` to pick `_backSpots`. The comment in `SwitchTo` says any other value leaves no current list, so a later Add fails. The logic itself is fine; the issue is only the name. `MainSpots` doesn't line up with the `_spots` field it selects, and `BackSpots` already follows the plain pattern.

I'll rename the enum member to `Spots` rather than adding an alias. An alias would leave two names for one value, and the unmapped-value fallback makes the mapping fragile. Both branches here must switch to `Spots` so they keep selecting `_spots`. The enum declaration and every other use of `MainSpots` also need updating; those are probably in callers that set up drawing, and I still need to check them. A test should confirm that `SwitchTo(Spots)` followed by Add lands in `_spots`, and that `ClearSpots(Spots)` empties it while leaving `_backSpots` alone.